When hovering over a unit's declared target intent, the damage label sometimes shows the wrong number. The damage check uses the intended target, but the displayed text is computed for a different object. The label should show the damage the selected ability would deal to that same target.

In both hover branches of DeclareTargetIntent, the real target object and the projected-position branch, I check whether to show the label with getAttackDamage(t) != 0. Then I fill the label with getAttackDamageText(target). So the condition and the text are computed against two different variables. Whenever `target` is not the same as `t`, the label can show a number for the wrong unit, or a number that doesn't match the nonzero check. Since the gate already uses `t` consistently, the fix is to pass `t` to getAttackDamageText as well in both places. That way the visibility check and the shown value describe the same target.

I'm leaving the line drawing, the sprite color reset and unDimTemporary as they are. A test should hover an intent whose `t` differs from `target` and assert that the label text equals getAttackDamageText(t). It should also check that the label stays hidden when damage to `t` is zero, in both branches.